When switching between sales dashboard panels, the panel that was showing stays in the main container and is never released. The singleton references are reset, so the next tile click builds a fresh panel, but the old one lingers as an orphaned control. Over a session of clicking between dashboards, these leftover controls pile up, holding memory and handles, and they may even stay visible underneath the new panel. When the dashboard resets its panels, any panel that is currently hosted should be taken out of the container and properly released.

Right now AnulaUserControl only sets each dashboard singleton's _instancia to null: UcTicketMedioLoja, UcTicketMedioVendedor, UcVendaPorDiaSeman, and the others through UcTopRankingPorFabricante. The comment on it says it outright: the panel that was showing stays in panelControl1.Controls and is neither removed nor disposed. So each reset leaves the old control attached to panelControl1 with nothing pointing to it through the singleton, and the next click adds a new instance next to it. Those controls keep their window handles and whatever data they loaded. They also probably still sit in the z-order, which would explain stale content.

I'll add a small helper that takes a Control. If it is non-null and panelControl1.Controls contains it, the helper removes it from the collection and disposes it. I call it for each singleton just before that singleton is nulled, so I still have the reference when I need it. Checking Contains first matters. An instance may exist but not be hosted in panelControl1, and I don't want to dispose something another container owns or that was never attached. The null check handles panels that were never opened. Removing the control before disposing it keeps panelControl1's layout clean, though Dispose would also detach it from its parent. I also need to update the method comment so it matches the new behaviour.

One thing still needs a look. If any singleton's Dispose override or Disposed handler also clears _instancia, that is harmless, since I set it to null right afterwards anyway. A test should open one dashboard, trigger the reset, and check three things: panelControl1.Controls no longer holds that panel, the panel reports IsDisposed, and each _instancia is null. It should also check that resetting when no panel is hosted does nothing and throws nothing.